Programming > Assign IP Addresses offers the wrong devices. It lists devices in the scan-found, version-OK and needs-firmware states. It should offer verified devices that are loaded, have their files, or are in IP conflict, because those are the ones that need or can take a new address.

StateAllowsAssignIP is an allow-list on the integer scan state. Today it returns True only for StateScanFound, StateVersOK and StateNeedsFirmware, and False for everything else, including values outside ScanStates. The assign-IP form probably filters its device list through this function, so the set is simply wrong. A device with an IP conflict, or one that is fully loaded, never shows up. Version-OK and needs-firmware devices do. I keep the allow-list shape and the Integer parameter, and swap the three members to StateLoaded, StateGotFiles and StateIPConflict. I update the explanatory comment to name the same three states.

Undefined values such as 99 must still return False. The shared helper test asserting True for NeedsFirm has to change to Loaded. A form-level test should seed devices in all three allowed states plus StateVersOK, StateNeedsFirmware and StateUnknown. It should check that frmAssignIP lists exactly the first three, both for all devices and when one is chosen by MAC.